Several wizard fields in PSTConverterWizard carry long hex-like names such as c16e36e8ca71babf9f41f948fcc192482. These names say nothing about what the fields hold: the naming combo box, the selected naming pattern, the IMAP path, the "Save beside the source" checkbox, and others. That makes the conversion wizard hard to read and maintain. Give them descriptive names without changing behaviour.

The wizard declares twelve fields whose names are opaque. Their uses in the other partial-class files show what they hold. c16e36e8… is the "Name files by" combo box, and its SelectedIndexChanged handler copies the index into c621ee97…, which a later switch reads to build file names. cb7bb6e2… is reset to 0 next to modeComboBox. cd2c3d62… guards whether the mode list gets cleared and refilled. c48cf037… takes mailTextBox.Text when installMode is "IMAP". cdc9cd1e… decides between GmailOption and IMAPOption. ce566e95… is the "Save beside the source" checkbox. c3a04fbc… and c8759dfa… are set and passed when md3.exe is launched.

I'll name each field after its role: namingComboBox, namingPattern, modeIndex, keepModeList, imapExportPath, useImapCheckBox, saveBesideSourceCheckBox, mappedFoldersStarted and mappedFoldersArguments. Three of the names are my best inference. I'd use selectedSourcePath for c21181c3… and singleFilesSelected/hasUserSubfolders for the remaining booleans, but their uses still need a look. I'll rename every reference across the partial files together, otherwise the build breaks. mappedFoldersArguments keeps its string.Empty initialiser. It is a pure rename, so a clean build plus a quick pass through naming, IMAP and save-beside-source flows should confirm nothing shifted.